The code carries many redundant casts and dead assignments, such as casting literals to short or int where the target type already fits. These clutter expressions and hide intent. The wanted outcome is a tidy-up across the project that leaves behaviour exactly as it is.

In the battle page, the sixth player's skill bonus looks up the unit level through Info.GetPlayerUnit((short)6). DoNextTurn indexes nPlayerSkill with (int)player.sID. Neither cast does anything: a constant 6 converts implicitly to short, and a short index widens to int on its own. I'm removing both. I'm doing the same sweep elsewhere: redundant (int) and (short) casts on values whose types already match, a float focusRate that is assigned but never used, and a string that is set to one value and immediately overwritten. The goal is to simplify without changing semantics.

The risk is a cast that looks redundant but actually picks an overload or forces an operator. So I'm only dropping casts where the implicit conversion yields the same type. That should probably be confirmed for GetPlayerUnit's parameter and nPlayerSkill's indexer. Casts that guard against ObscuredInt conversions stay where they are still needed. A compile plus a battle smoke test should show identical damage and turn behaviour.